Setting a value on the component that moves a target along the line from a reference point puts the target in the wrong place. Each call adds to the current distance instead of placing it, and the inverted setting is ignored. Setting a value should put the target where reading the value back gives that same value.

Today SetValue takes the normalized direction from cached to target and adds direction times (maximum − minimum) × value + minimum to the target's current position. So the offset piles onto whatever distance already exists, and calling it twice with the same value moves the target twice. It also never checks inverted, although GetValue probably does. Its own summary says it "is added to the present distance", which matches what it does. I will make SetValue the inverse of the mapping: the wanted distance is minimum + (maximum − minimum) × v, where v is 1 − value when inverted. I move the target along the direction by the wanted distance minus the current Vector2.Distance.

I keep the move relative to the present position along the line. I do not rebuild the position from cached, so that the target's z stays as it is. For the same reason both the direction and the distance are measured in 2D. When the two positions coincide, the direction is zero and the target stays put, as the existing comment says. A test should check a SetValue then GetValue round trip with inverted both off and on, and that repeating a value does not move the target again.